The AD6684 plugin still references old device-layer namespaces, such as the shared Devices sequences and the old register namespaces, that the plugin no longer needs. It should build cleanly against the current evaluation APIs, and its pair selection, NCO frequency, apply-settings and sample-rate limit behaviour should be covered by tests.

This file's using block pulls in DortaTor.Csa.Devices, DortaTor.Csa.Devices.Sequences, the imported MemoryMap registers namespace and the DeviceControlMemoryMap registers namespace. The sequence file alongside it also imports DortaTor.Csa.Devices and its Interfaces. The plugin probably talks only to the Evaluation.Devices layer now, so I'm dropping those four directives here. The alternative is to keep them and fully qualify any colliding type, but that just hides stale dependencies. In the sequence code, the differential-settings sequence is now invoked as DeviceSequenceId.DiffSettings, not WriteDiffSettings. It still runs before WriteAllRegisters, so its changes land in the full-map write.

After the cleanup I still need to check that nothing in this file resolves a type only through the dropped namespaces. The compiler will catch that. For behaviour, the new tests should pin down four things. Pair selection drives spi_ab_cmd_en and spi_cd_cmd_en, and enabling both reads back as selection 2. The NCO frequency maps to a 48-bit phase increment of Fs in both directions. ApplySettings writes the clock divider and restores reg_pair_select. An Fs above the chip's limit is refused with an error.